Scheduling a delegate with InvokeOn for a moment that has already passed does not run it. Any past target, including one that was in the future when the caller built it but slipped behind DateTime.Now a moment later, turns into a negative delay, and the call fails or misbehaves instead of invoking the delegate. A moment in the past should simply mean "run now". This applies to every InvokeOn overload, for actions and for funcs, with or without parameters and cancellation tokens, and to the InvokeOn in the Threading namespace. Otherwise, callers have to guard against the past themselves.

Every InvokeOn overload here does the same thing. It computes targetMoment - DateTime.Now and passes the resulting TimeSpan to the matching InvokeAfter overload, forwarding the parameters and the cancellation token unchanged. This covers plain Action, Action<T>, Action<T1, T2>, Action<CancellationToken>, and the Func counterparts that return Task<T> or Task<TResult>. Nothing checks the sign of that difference, so a target earlier than now produces a negative TimeSpan.

InvokeAfter probably ends up in Task.Delay or something like it. A negative delay there is either rejected with an argument exception or, at exactly minus one millisecond, treated as an infinite wait. Neither outcome fits a scheduling helper. This is a race even for careful callers. A target only a few milliseconds ahead can fall behind DateTime.Now by the time the subtraction runs, so the failure is intermittent, not just a misuse case. I should confirm what InvokeAfter actually does with a negative span, but the fix does not depend on the exact failure.

I want to clamp the computed span at zero inside each InvokeOn by applying EnsureGreaterThanOrEquals(TimeSpan.Zero) to the difference. I need to check that this extension exists for TimeSpan in the project, or add it. I could move the clamp into InvokeAfter, since that would be one place instead of many. But InvokeAfter takes an explicit span from the caller, and a negative one there is more likely a real mistake, or a deliberate infinite-wait value, that I should not silently rewrite. For InvokeOn, a past moment has an obvious meaning: it is overdue, so run it now. Keeping the rule at the level where it makes sense leaves InvokeAfter's contract unchanged. Doing it per overload is repetitive, but each overload is a single expression, and the pattern stays uniform across all of them.

Edge cases: a target exactly equal to now already gives a zero span and stays zero. A cancellation token is still forwarded, so cancelling before the zero-delay invocation should behave as it does for InvokeAfter with TimeSpan.Zero. The subtraction ignores DateTime.Kind, so a UTC target on a machine ahead of UTC can look like the past and will now run at once instead of failing. That is a consequence of the existing local-time assumption, not something this fixes.

Something else has to change as well. The InvokeOn in the MelmeRix.Threading namespace, the one returning through DelayedExecution, has the same subtraction. It needs the same clamp, and its comment about how targetMoment becomes a delay should also say that a moment already past runs the action immediately. I should also look for other callers that turn a DateTime into a delay the same way.

Tests should pin down both paths. A Func<int, int, int> adding two numbers, scheduled with InvokeOn for DateTime.Now.AddSeconds(-1), should return the sum. A call to Threading.DelayedExecutionExtensions.InvokeOn with a past moment should set a ManualResetEventSlim, and waiting on that event with a generous timeout should succeed. These assertions catch both a thrown exception and an indefinite wait, and they do not depend on tight timing.